In the settings window, several checkboxes are meant to enable or disable other controls, but ticking or unticking them does nothing visible until the page is reloaded. On the relays and alarms page this affects the latch relay output, the DIO enabled, scheduled and email sleep checkboxes, and the output pulsed checkbox. The user sees the value change but the dependent fields stay greyed out, or stay active when they should not. The dependent controls should follow the checkbox immediately, in both directions, so the page reflects what the user just chose.

Right now each of these properties on the relays and alarms view model only writes its value. LatchRelayOutputEnabled sets settings.RelaysAlarms.LatchRelayOutputEnabled and calls SetDirty. DIOEnabled, DIOScheduledEnabled and DIOEmailSleepEnabled go through SetDIO, and OutputPulsed goes through SetOutput. None of them raise a change notification for themselves. The checkbox that was clicked looks right because it holds its own IsChecked state. Any other control whose IsEnabled is probably bound to the same property never hears about the change. So the view only catches up when something else triggers a wider RefreshUI, for example the list refresh that names LatchRelayOutputEnabled along with the DIO item lists.

The cause is a missing notification, not wrong data. The setting is stored correctly and marked dirty. Only the bindings are stale. The simplest fix that matches how the rest of these view models already work is to call RefreshUI(nameof(X)) in each gating setter after the value is written. That is what ScreenSaverEnabled and ScreenSaverTimeout already do for each other elsewhere. I'll turn the expression-bodied setters into block setters so the write and the refresh sit together.

I considered putting the notification inside SetDIO and SetOutput so every DIO or output property refreshes itself. That would cover properties that gate nothing, such as DIODwellSeconds or OutputDwell. It would also fire a notification on every keystroke in numeric fields for no benefit, and I'd rather keep SetDIO's meaning unchanged. Another option is a separate "...Available" property for each gate, but the XAML can bind IsEnabled straight to the boolean. A new property would just be another name to keep in sync. So I'm limiting it to the properties that actually gate other controls: LatchRelayOutputEnabled, DIOEnabled, DIOScheduledEnabled, DIOEmailSleepEnabled and OutputPulsed. Which controls each of these gates should be checked against the page XAML.

Some edge cases need thought. When no DIO item or output is selected, the getters fall back to false, and the setters go through SetDIO or SetOutput, which probably do nothing without a current item. Refreshing then just re-reads false, which is harmless. LatchRelayOutputNum ignores writes while RefreshingUI is set, and the latch refresh doesn't touch that path because it only names LatchRelayOutputEnabled. Raising a change for a property from inside its own setter could in principle bounce back through the binding. The binding should see the same value and stop, but it's worth confirming that nothing loops.

The same gap exists across the other settings view models: user audit, watchdog, screen saver, sentinel footage check, reboot, partition priority, camera control support and audio availability. Those need the same treatment in their own files so the behaviour is consistent across the whole window, not just this page.

A test should drive each gating checkbox through the real control rather than the view model. It should tick it, pump the dispatcher briefly, and assert that every gated control's IsEffectivelyEnabled matches the tick state. Then it should untick and assert again, so both directions are covered. For the DIO gates, the test has to select a DIO item or output first, otherwise the getters just return false. It should also include the latch relay checkbox, and probably a nested case such as the scheduled checkbox, which only matters when DIO is enabled.